The contract logic and UI classes are full of throwaway locals: a value is stored in a variable only to be returned on the next line. In a few places an empty DataSet or a placeholder string is created and then overwritten at once. Some calls also cast arguments to long when they probably already are long. This noise makes simple query wrappers harder to read and review. I want these methods trimmed so each returns or passes its result directly, with exactly the same queries, return values and exception handling as today.

Many methods in this class are thin wrappers around BaseOp. The stock-quantity method declares Str_TransactionDefine with a value of "0" and qty with a value of 0. It overwrites both right away and then returns qty. OverstepsStorage and the place-number lookup store the BaseOp.GetDt or BaseOp.GetValue result in a local just to return it. ReturnDataSet builds a new DataSet that is thrown away as soon as BaseOp.GetDs assigns over it. The ExportExcel call casts arg_exportid to long, and the CSCLID assignment wraps arg_csid in a long cast. Both parameters are probably declared long already, and I need to confirm that before removing the casts. None of this changes behaviour. It only hides what each method actually does.

I plan to collapse each case into a direct return or a direct argument, keeping the SQL text exactly as it is. I could go further and tidy the query building or rename parameters. That would mix a behaviour-neutral cleanup with changes a reviewer has to reason about, so I am keeping the scope to removing redundant locals and casts. The same pattern appears in the sibling logic and UI classes. Examples are the tableID/rowID pair in AddRow, the temp1 and rv locals in the UI handlers, and the sql2 placeholder in the cancellation update. I am applying the same treatment there so the codebase stays consistent.

The cases that need care are where evaluation or exception paths could shift. In the quantity method, Convert.ToDecimal(BaseOp.GetValue(...)) sits inside the same try, so any conversion failure still reaches the existing catch. The initial "0" never influenced the result, because it was overwritten before use. Dropping the new DataSet() only removes an allocation that was discarded anyway. For the casts, if either parameter turns out not to be long, the cast has to stay, or the overload chosen by ExportExcel or the type boxed into the DataRow could change. I will check the signatures first. The delete-auditing call still calls ToString on the GetValue result, and the comment about NULL results stays true either way.

No other code needs to change, because no signature changes. A test should pin behaviour rather than structure. The quantity lookup should return the same decimal for a track with stock. The storage and place-number queries should return the same table and string. ReturnDataSet should still yield two tables for the export. The CSCLID column should receive the same value as before.